The video window breaks in several ways that users run into. Pressing Play, >> or >| before anything is loaded throws. A time vector whose last value is below half a second shows nothing. Replaying after a playback has reached its end throws, and Play after [] replays nothing. A [] pressed before a live stream starts stops it from ever being drawn. A pause before the first buffered entry breaks the resume. The buffered live series draws the wrong frame, and live axes leave out the newest data. Every path should end on the last frame and draw what the caller feeds.

The window length in samples comes from the last time value through Convert.ToInt32 and is capped at 20. Nothing stops it from reaching zero. A time vector such as 0, 0.1, 0.2 ends at 0.2, which rounds to 0. The window then holds no samples and nothing is shown. Both places that set m_iWindowLength need a floor of one, so a last time of 0.3 also gives a window of 1. For the live series, AddRealTimeSeries2 resets its buffers on the first call after start or unload but leaves m_stop alone. So a [] pressed before streaming keeps the stream from ever being drawn. It needs clearing there with the other state. The reader's catch-up sleep reads m_timestamps[m_readIndex-1] whenever it is more than two entries behind. After a pause with entries queued, that can happen at index 0, which reads a stamp before the first entry. The guard needs m_readIndex > 0.

I also need to look at why Play, >> and >| throw with nothing loaded, and why a replay after a run to the end starts past the last frame. The comment on PlayVideo says playback starts from the current m_iloop, which PlayVideo does not reset. The new behaviour is to start from the first frame once a playback has run to its end, rather than always resetting m_iloop. A reset on every call would break resuming after a pause. The buffered live series drawing the first frame's line, and axes that omit the newest point, need their own look in the drawing code. While I am there, the bitmap path leaks a Graphics and a Bitmap on every frame. A using block and a Dispose cost nothing.

The tests have to pin all of this down, and I shape them around what a user sees on the chart rather than around internal fields. For the live plots, I extend the existing theory with a "series2" case that feeds AddRealTimeSeries2 the same data as the plain series. It must show the last frame's values 2, 3, -2, not the first frame's. I also check the axes. X must run from 0 to 2, with the maximum rounded to nine places to absorb floating slack. Y must run from the smallest to the largest point shown, so the newest value is inside the range.

For replay I write a theory over four starts. The first presses the buttons before any load. The second uses a time step of 0.1, so the last time is 0.2. The third calls PlayVideo twice. The fourth presses [] and then Play after the run ends. Every path should leave a non-empty chart in which each series ends on the point (t[2], 3.0), the last time and the last value of V(1, 2, 3). The control case uses a step of 0.3. Its last time of 0.6 already rounds to a window of one, so only the 0.1 case exercises the floor.

For the live stream I press [] or pause before feeding. I test [] with both the point and the series2 paths. In the pause case I press pause again on the fourth call, so the resume happens with three entries already stored. The assertion is simply that the single series ends up with points. A blank chart is exactly the fault, and a thrown exception from the early timestamp read would fail the test on its own.

Each test creates its Video, finds the VideoForm and disposes in a finally, as the existing ones do. The summaries on the tests name the faults being mended, so a later failure points straight at the behaviour that came back.